The test classes' summary comments begin with issue numbers such as "Issue 21:", "Issue 31:" and "Issue 36:". Those numbers mean nothing to someone reading the tests. Each summary should say plainly what the class covers, with no tracker references.

The summary on this SharePointSmallJobs test class names three issues: 21, 31 and 36. The issue number marks each part of what the class covers. The first two sentences are "Issue 21: the main form's help requests" and "Issue 31: its remote blob storage configuration step…", and a later sentence starts with "Issue 36:". The same prefix pattern appears on summaries across the SqlProgram, SqlJobs, SharePoint and SharePointSmallJobs test classes. The numbers tie the text to outside history and not to the code itself.

I can't just drop the prefixes, because the sentences would stop reading well. I'll join the first two parts into "The main form's help requests and its remote blob storage configuration…". The third becomes "Also a blob store of a provider not read beside it…", and the rest of its wording stays as it is. This touches only the comments. Code, attributes and test behaviour stay the same, so there's nothing new for a test to check. I'll still build the project to make sure the XML doc comments are still well formed.